The public helper on OSVersionInfo that returns the OS version is misspelled as GetOSverVsion. That looks like a typo to anyone calling it. It should be spelled GetOSVersion everywhere, so callers and the tests read cleanly and the name is easy to find.

OSVersionInfo exposes a static GetOSverVsion that loads ntdll and returns a version string, or null when the library, the export or the delegate is unavailable. The name is a transposition typo. Nothing about the behaviour is wrong. I want a plain rename to GetOSVersion with the body left as it is. Keeping the old name as a forwarding alias doesn't seem worth it for an internal-looking helper. I should still search the project for any other callers before dropping it entirely.

The callers I know of are the operating-system provider's fallback, which fills osVersion when it is blank, and two spots in the tests. One test compares CollectOnce().Version against the helper after blanking os["Version"]. The other checks the helper against the kernel release read from /proc/sys/kernel/osrelease, and that test method's name embeds the typo too, so I'll rename it as well. The assertions themselves stay the same. Since this is only a rename, compiling and getting the same test results is the real check.